The settings save routine in the appearance code calls its scratch file a "backup", but it is only a short-lived temporary file that is written and then moved over the real settings file. The name misleads readers about what is left on disk. The slider's drag override also spells out a long, fully qualified event-args type. Both should read clearly, with no change in behaviour.

`AppearanceManager.Save` builds a path from `settingsPath` plus ".tmp-" and a GUID. It writes the serialized theme there, then moves that file over `settingsPath` with overwrite. The finally block deletes the file if it still exists. The file is therefore a staging file and never a backup of the old settings. The comment in the finally block already calls it "the temporary file", so I rename the variable to `temporaryPath` to match. I am not adding a separate backup copy, because that would change behaviour and the goal here is only readability. The rename has to cover every use: the write, the move, the existence check and the delete. If one is missed, the build fails rather than the code quietly misbehaving.

In `AppearanceSlider`, I shorten `OnThumbDragDelta` to take plain `DragDeltaEventArgs`. That only compiles if `System.Windows.Controls.Primitives` is imported at the top of the file, so I need to check or add that using. I also need to check that no other imported namespace defines a `DragDeltaEventArgs`, because that would make the name ambiguous. Existing tests should still pass unchanged: `Save` returns true and leaves no ".tmp-" file behind, and it returns false on IO or access errors with any temporary file cleaned up.